The installer code is full of misspelled identifiers, such as CreatUI, ChangeLangu, DowloadHelp, TrackApplicationStartFaileLocation and MainProhectName. They make the code harder to read and search, and they spread to every caller and test. Correct the spellings across the project so the names read properly, and keep the behaviour exactly the same.

MainWindow calls several members whose names are misspelled. The constructor calls viewModel.CreatUI(). The language selection handler calls ChangeLangu(). The download step runs DowloadHelp.DownloadPackage on a background task. The failure path reports through SendNetPowerTools.TrackApplicationStartFaileLocation. The same typos appear elsewhere: GetDowloadJson, DownloaDataModel, Utils.CreatUserRoleFilePath, SetupInfo.MainProhectName, the local allLenth, and TrackKidDownComplet. None of this is a functional bug, but every caller copies the typo, and searching for "Download" misses the helper class. The fix is a straight rename at the declaration and at every reference, with no wrappers and no obsolete aliases left behind. Nothing outside this assembly should depend on these names, though I still need to check for reflection, XAML bindings or string-based lookups that a compile would not catch.

In MainWindow I only need to update the four call sites. The view model, the download helper (class and file), the tracking class, Utils, SetupInfo and the download tests all rename together, so the project still builds. The existing DownloadTests already check the save path, the single request, the fallback and the fail reason. They should pass unchanged once they use the new names, which confirms the behaviour did not move.